Printing long reports from the PrinterJob component leaks font resources. Each page handler creates a new Arial font at the start, and then again several times for every line it prints, but never releases the old ones. On large jobs or repeated prints the GDI handle count keeps climbing, which can cause errors or failed output. Fonts should be released as soon as they are replaced, and the printed layout and text must stay exactly the same.

Both print-page handlers follow the same pattern. They assign `printFont = new Font("Arial", 8)` to measure `linesPerPage`. Inside the read loop they compute `yPos` from that font's height, then reassign `printFont` depending on `count` (a special font for the header line, `FontStyle.Regular` otherwise), draw the line, and reassign it again to plain Arial 8 for the next iteration. Each reassignment drops a live `Font` without disposing it, so every printed line leaks at least two GDI font objects. The last font left in the field from the previous call is also dropped when the handler runs again.

The smallest fix that keeps the drawing logic and spacing unchanged is to dispose the current font right before each point where it is replaced. At the top of the handler I use `printFont?.Dispose()`, because on the first page the field may still be null. Inside the loop I dispose after `yPos` is computed, since that is the last use of the old font before the branches replace it. I considered `using` blocks, but the field is reassigned across branches and survives between calls, so explicit disposal fits better. I still need to check that every branch after `count == 1` assigns a new font before `DrawString`. If any path skips the assignment, it would draw with a disposed font.

The font left over after the last page stays alive until the next call. The owning component should probably dispose it when it is torn down, and that needs a look. A test should print a multi-page job and confirm the GDI handle count stays flat across pages while the output matches what was printed before.